The inch-to-millimetre factor 25.4 is typed as a bare literal throughout the drawing code. That includes this file's unit conversion between Inch, Millimeter and Pixel page units, as well as the brush, text and print paths. I want one shared definition so that the conversions cannot drift apart and their meaning is clear.

In this file, the conversion helpers handle GraphicsUnit.Millimeter by dividing X and Y by 25.4f in one direction and multiplying by 25.4f in the other. The Pixel case uses drawDpiX. The same literal also appears in the gradient brush rectangle and in many DrawString and TranslateTransform calls in the text printing code. Nothing ties these together, so a typo or a tweak in one place would quietly misplace printed output. I am pointing all of them at a single constant, GraphicsList.InchConst. GraphicsList already sits in the DrawTools namespace, and the print paths already use it through gr.MatrixPrint, so it is a natural home for the constant. A private constant in each file would just repeat the problem.

The constant has to keep the value 25.4 exactly, or every millimetre result changes. The Inch and Pixel branches stay as they are. A separate fudge factor of 1.04F still appears in the line-width and ruler-shift code. I am switching that to a koef value, which still needs a look to confirm its definition. A test should round-trip a point through both helpers in Millimeter units and check it comes back unchanged. It should also check that 1 inch maps to 25.4.